The death-zone buff still depends on the old player-robot setup. It reaches the robot through the global player controller and configures the zone through its public fields. The other buffs now work on the scene's player unit, and this buff needs to do the same: attach the zone to the player and follow it, and end cleanly when there is no player.

Today Activate takes PlayerController.Instance.PlayerView.PlayerRobotView and, when a robot exists, parents a new zone to its Main transform. CreateDeathZone instantiates the prefab at the parent's position with identity rotation, then resets the local rotation. It sets IsDamageMode to false, assigns DeathZoneData and calls Activate. If the zone already exists, only DeathZoneData is reassigned. The drone, player and weapon buffs now find the Player with Object.FindObjectOfType, so this buff should look the player up the same way and parent the zone to player.transform.

The null guard stays. With no player, no zone is created and IsFinished ends the buff on the next check. The zone's setup moves to a single Init call that takes the buff asset's DeathZoneData, and I use it both on first creation and when the buff is reapplied. That way the two paths can't drift apart. I still need to confirm that the zone's Init covers what the IsDamageMode and Activate calls used to do. A test should check that the zone spawns as a child of the player with zero local rotation, that reactivating reuses the zone with fresh data, and that activating with no player creates nothing.